The XML documentation on the four `AtCommand` overloads has drifted from their signatures. It documents a `Command` parameter, but the parameter is lowercase `command`. It also describes a `timeout` in milliseconds, which none of the overloads takes. What the overloads actually take is `bytes`, the expected response length, and that parameter has no description. As a result, IntelliSense shows misleading help for a core method, and the compiler reports doc-comment mismatches when the documentation file is generated. The comments should describe the real parameters accurately.

Each of the four `AtCommand` overloads has a copy of the same summary block. The overloads differ in whether `check` is a single string or an array, and in whether an `out string[] responce` is present. All four end with an `int bytes` parameter. The shared comment, though, still has a `param` tag named `Command` with a capital letter and another named `timeout` that says it is a timeout in milliseconds. Parameter names in `param` tags are matched case-sensitively, so `Command` matches nothing, and `timeout` matches nothing at all. When documentation output is enabled, the compiler probably warns about both tags. Tooltips also show no text for `command` or `bytes`.

The cause looks like the signature changed from an explicit timeout to a byte count while the comment was copied along unchanged. Renaming the parameter back to `timeout` is not an option, because the value passed really is a length. The documentation has to follow the code, not the other way round.

The fix for `command` is only the case of the tag name. For `bytes`, I want the description to say what the caller supplies: the expected length of the modem's answer in bytes. I also want it to say that the wait time is derived from that length together with the port speed. I should confirm this against the shared body these overloads call into before writing it down. If the timeout is computed differently, the wording must follow the body.

All four blocks are identical, so the same two tag corrections go into each one, and nothing else in them changes. The summary, the `check` description and the `returns` text stay as they are. `wait` and `responce` still have no tags, so the compiler may keep flagging them as undocumented. Covering them properly would mean describing behaviour I have not yet checked, so I am leaving them out of this change. No executable code changes, so callers are unaffected.

There is no behaviour to unit-test here. The useful check is a build with XML documentation generation turned on. Afterwards, no diagnostics should point at a `param` tag whose name does not exist in any of the four `AtCommand` signatures. A quick look at the tooltips for `command` and `bytes` should show the new text on every overload.